The OMISS awards window lets users pick a WAS 7 Band award, but the band set the user picks for it is not read back when the program starts. The chosen bands should load with the other saved settings, as the 5 and 6 band sets already do. Without that, the award has no bands to work from.

Today LoadSettings reads omissWAS6Band from the "SOFTWARE\TELRENO\Award Tracker" key under CurrentUser, using the value name "OMISS WAS6Band". It logs the result through writeDebug. The OMISS form's doc comment names omissWAS5Band, omissWAS6Band and omissWAS7Band as the band sources, and the form offers a "WAS 7 Band" choice. Nothing loads the seven-band value, so that award would find it empty on every start.

The simplest fix is to copy the six-band pattern. I read "OMISS WAS7Band" the same way and log it right after the six-band line. This keeps the naming the same across all three. The value name has to match whatever the configure screen writes, and I still need to check that, along with where omissWAS7Band is declared. When the key is missing, ReadRegValue probably returns nothing or an empty value, as it does for the other settings. A test should save a seven-band value, reload settings and confirm omissWAS7Band holds it.